Switching to one of the main window's tabs fails because an optional teaching tip that belongs to no lesson has no registered data, so looking it up breaks. Every tab should be selectable, and the startup test should catch this.

When a tab becomes the `SelectedTab` of `MainWindowViewModel`, that tab's teaching tips are looked up in the teaching tip service's `_tipDatas`. `RoutingListenersSelectionGroups` is registered there with its own area, but `TeachingTip.DiagonalConnections` is not registered at all. It is optional and belongs to no lesson, so it was probably missed. The lookup then fails for whichever tab refers to it, most likely the routing tab, though I still need to check which one. The fix is to register it with `_areaMain`, since nothing requires it to appear alongside another tip. I am not giving it its own area.

The existing startup test checks the tab names but never selects a tab. I am extending it to set `SelectedTab` to each of the five tabs and assert `IsTabSelected`. That exercises the tip lookup for every tab and should catch any future tip that is referenced but never registered.